When a call to the sync web service fails, for example with a SOAP server fault, the service proxy methods log the error and then quietly return an empty sync context or an empty schema. The sync run carries on as if the server had no changes or no tables, so a real failure looks like a successful, empty sync. The exception should still be logged, but it should then reach the caller, the same way the "ChangeTrackingCleanedUp" fault already does. That way the sync run can fail visibly instead of pretending nothing happened.

Three proxy methods share the same handler shape. Two return a SyncContext, and the third is GetSchema, which returns a SyncSchema. Each one checks a SoapException for the "ChangeTrackingCleanedUp" detail, with the code name "ZenroLinServices", and rethrows it. Any other SoapException, or any other Exception, is written to the event log through SyncService.Current.WriteEntry, and then control falls through to `return context` or `return schema`. An OutOfMemoryException inside the retry loop is deliberately not retried and is thrown out to this same outer handler, so it also ends up logged and swallowed. The comments say plainly that the empty result is intended. That intent is now the problem.

The fix is to keep the logging and add a bare `throw;` after it in both catch blocks of each method. A bare rethrow keeps the stack trace, which `throw sex` would not. I'll also update the comments that promise an empty context. The out-of-memory path needs no separate work, because the outer handler now passes it on. The trailing return is still needed for the success path. GetServerInfo is not part of this, and the tests still expect it to return null on failure.

Callers that relied on an empty result now get an exception. I need to check what catches it higher up in the sync run before relying on that. For tests: ApplyChanges, GetChanges and GetSchema should each throw SoapException against a faulting endpoint. The request count and the number of logged "refused" errors should still show each call being sent twice and logged once. Rows added locally must stay unchanged after a failed ApplyChanges.